Several places in the member-profile and registration code refer to questionnaire question ids by bare numbers (15, 30, -1030, 13, 203, 64). Some of these duplicate ids that are already defined by name, and some carry comments warning that they must stay in sync. A renumbered question silently breaks card handling, password confirmation or agreement hiding. Every use should follow one definition per id.

In this view model the profile questionnaire is prepared with an exclusion list of raw ids. Card code is 15 and password is 30. Confirm-password is -1030, the locally built item. Terms is 13 and privacy is 203, each swapped for int.MinValue when the member has not yet agreed, so that nothing is matched. QuestionnaireHelper.MemberProfile already has named constants for these ids. Registration, InterpolateRegistration and the household-size (64) handling repeat the same literals, and the helper's comments point out that nothing ties them to each other.

I am replacing each literal with its MemberProfile constant, including the REQUIREDWITH and LOCAL_CONFRIM rule data on the confirmation item. Once the literals are gone, the sync-warning comments can be dropped. I am not rebuilding the exclusion list through a new helper, because the conditional int.MinValue pattern is clear and not widely repeated. A test should pin down that the excluded ids equal the constants. It should also check that agreement questions are hidden only when the member already has that agreement, and that the confirmation item's id matches the excluded id.